The animation coroutines in the LocalExt extension helpers track completion with a local flag named `norun`. It starts as true while the animation is going and flips to false when it finishes, so every check reads as a double negative: `if (!norun)` means "stop", and `gm != null && norun` means "still going". This inverted naming makes the helpers hard to read and easy to get wrong when someone adds another tween. The flag in every coroutine should read naturally as "still running", and animation behaviour must stay exactly as it is.

Each of these private coroutines has the same shape: procStartCoroutine, the alphaFadingProc overloads for SimplePolygon, SimplePolygon3 and SpriteRenderer, the moveProc and scaleProc overloads for SimplePolygon, SpriteRenderer and GameObject, and the two-axis GameObject moveProc. Each one declares a local bool set to true. It registers a callback with AnimationNumber.AddOnFinish that sets the bool to false, and in several overloads the callback also invokes onFinish. Then it loops: it advances the animation with Frame(), applies the current value to alpha, position or scale, and yields. When the flag is false it breaks out. So the true state already means "the animation is still running". The only problem is the name `norun`, which says the opposite of what the value holds.

I want the name to match the semantics and leave the values alone. I considered two approaches. One keeps the meaning of the word "norun" and flips the values, so it starts false and becomes true on finish, with the conditions inverted. That touches every assignment and every condition, which is more chances to slip. The other renames the variable to `running` and leaves the initial value, the assignment in the callback and all the negations exactly as they are. The rename is purely lexical, so behaviour cannot change, and afterwards `if (!running) yield break;` and `gm != null && running` read correctly without mental inversion. I'm taking the rename.

The places that need care are the two GameObject moveProc overloads. There the loop guards the position write with `gm != null && norun`. That write has to stay gated on the animation still running, because once the finish callback fires it has already set the final position, computed as defaultPos plus the range. Writing the last interpolated value after that would overwrite the snapped result. Renaming keeps that guard's truth value identical, so the ordering is preserved. The SimplePolygon alphaFadingProc also differs slightly: it calls onFinish inside the loop after the flag drops, not inside the callback. The rename doesn't affect that either.

Edge cases: the lambda captures the local, and the rename must be applied to both the declaration and the captured use in each closure. Otherwise the compiler will flag an unknown identifier, or worse, if some outer `running` existed it could silently bind elsewhere. I should check that no field or other local named `running` is in scope in this class before renaming. A quick search of the file should settle it. Since the flag is local to each coroutine, nothing outside these methods refers to it. The public entry points that start these coroutines need no edits.

I'll rename every occurrence consistently across all overloads rather than only the confusing ones, so the pattern reads the same everywhere. No signatures, callbacks or yield structure change.

For testing, behaviour should be pinned rather than names. For each helper, running an AnimationNumber to completion should produce the same sequence: the per-frame value is applied while it runs, onFinish is invoked exactly once, and the coroutine ends on the frame the finish is observed. For the GameObject moveProc variants, a test should assert that the final localPosition equals defaultPos offset by the range or ranges. That confirms the post-finish frame does not overwrite the snapped position, which is the one spot where a wrong inversion would show up.